Sound emitters that load clips on demand behave badly when played more than once. Replaying before the scheduled unload fires can unload the new clip early. Switching to a different sound keeps the old clip. The random start delay is applied only on the non-loading path, so delayed playback and unload timing disagree. Repeated and mixed plays should load, time and release the correct clip.

Right now each play on a load-on-demand path schedules `Invoke("UnloadClip", ...)` without cancelling any earlier one. If I play twice in quick succession, the first timer fires partway through the second playback. `Load(FSound)` only loads when `clip == null`, so a second, different sound reuses the cached clip and never gets its own. In `Play()`, `play_time` is randomized only in the `else` branch. On the `needs_load` path the unload delay `clip.length + play_time` then uses a stale or zero `play_time`.

I'll call `CancelInvoke("UnloadClip")` before every `Invoke` so only the latest schedule counts. I'll move the randomization to the top of `Play()`, guarded by `needs_random_play`, so both branches see the same delay. That field probably already exists; I need to check. Unconditional randomization would break emitters that expect a fixed delay. In `Load(FSound)` I'll reload when `sound.clip != clip` and unload the previous clip first. I'm choosing that over simply nulling `clip`, because the old resource would otherwise stay loaded. Tests should cover two quick plays where the clip survives until the second finishes, switching sounds loading the new clip, and the random delay matching the unload timer.